Two player-side bugs need fixing. The enemy total computed when the player is set up counts bad enemies twice and ignores good enemies. Also, when a level 2 enemy leaves the player's attack trigger, the in-range list is not cleared as it is for the other enemy types, so stale targets can linger. Both should match the actual enemies present.

In the setup method of PlayerMovement, after fetching the NavMeshAgent and PlayerAttributes, EnemyCount is assigned gm.CountBadEnemy + gm.CountBadEnemy. That is plainly a copy slip: the game manager also exposes CountGoodEnemy, and the total ought to be good plus bad. Anything that relies on EnemyCount, such as deciding when the level is cleared, would be wrong whenever the two counts differ. The fix is to add CountGoodEnemy and CountBadEnemy. I won't rework how the count is kept up to date.

The exit handler checks a long chain of tag comparisons, and one of them is "EnemyLvl2". The level 2 enemy tag is probably "EnemyLevel2", so the exit check never matches it and the list is left alone when such an enemy leaves. I should confirm that spelling against the project's tag list and the enter/stay handlers before changing it. Just correcting the string is the smallest fix. Pulling the tags into a shared set would be neater, but it touches more code than this needs. The handler still empties the whole list when any listed enemy leaves, not just that one. That is a separate issue I'm not changing here. Tests should cover EnemyCount equalling good plus bad, and a tagged enemy entering and then exiting, leaving enemiesInTrigger empty.